The hand-maintained guild, roster and rune message serializers are hard to read and review. Locals have names like tmp, tmp1, tmp2, tmp8, val1, val6 and val7 that say nothing about what they hold. Several are just second names for a value that already has one, such as an alias of obj or of a list that was just fetched. I want these methods to read plainly, with each local named for the field it carries, while the bytes written and read, the field numbers and the enum range checks stay exactly as they are.

The guild, roster and rune methods of GameSerializer work correctly, but their locals are opaque. The GetGuildSearchResponse writer holds the response code in tmp and walks the guild list through tmp3 and tmp1. The reader puts the wire integer in tmp2 and writes through tmp, which is only "var tmp = obj". The GetRosterResponse writer uses val1, val6 and val7 for squads, the slot count and the gallery. Its field-4 reader juggles tmp6 and tmp8. To tell which field a line touches you have to trace each name back, which makes the comments harder to check against the code.

The fix is to rename without changing anything the code does. Where a local only aliases something that already has a name, I drop it and use the original. So "var tmp = obj" goes, and assignments go straight to obj.GuildName, obj.UnitDefList, obj.ResponseCode and obj.Gallery. The list copies tmp and tmp3 in the writers also go, and the foreach runs over val or squad directly. The other locals take the name of their field: responseCode, wireValue, guildData, unit, squad, rune, squadSlotsAvailable and gallery. The result of the nested gallery read becomes readGallery, and each foreach variable becomes item. I considered reshaping these methods more heavily, for example folding the repeated StartSubItem/Write/EndSubItem sequence into a helper. That would change structure that reviewers compare against the comments, so I keep the statement order and control flow exactly as they are. The other serializer partial is getting the same kind of renaming (valLocal to textureKey, param and data, fnLocalTemp to fieldNumber), so the names stay consistent across the class.

Renaming in C# can collide with names already in scope, so I have to check each spot. In the GetRosterResponse writer, item is used in two sibling foreach loops. That is legal because each is its own scope, and tok is already declared separately in each loop body. The method-level squad and gallery locals must not clash with anything in an enclosing scope. In the reader, each case body sits in its own braces, so unit, squad and gallery in different cases do not conflict. The gallery case also keeps tok7 alongside the new names. In the GetGuildSearchResponse reader, val is still the enum local the switch assigns, and only the wire integer and the guild list are renamed. The compiler will report any clash, so a clean build is the first check.

The edge cases all stay as they are. The null checks still guard the same assignments: a null string from ReadString does not overwrite GuildName or UnitDefList, and a null from the nested gallery read does not clear an existing Gallery. The existing gallery is still passed into Read, so a second field-4 entry merges into it. The response-code switches still accept only 0 through 20 and call ThrowEnumException with the same value under its new name. A zero slot count is still skipped.

Nothing outside these methods should need to change, because all the renamed names are locals. I will still look for any generator or template that produces this file. If there is one, it needs the same names, or the next regeneration will bring the old ones back.

Tests should pin down that behaviour is identical. Serializing a GetGuildSearchResponse and a GetRosterResponse, with and without guild, unit and squad lists, with a zero and a non-zero slot count, and with and without a gallery, should give the same bytes as before and round-trip to equal objects. One test should check that a response code of 21 or -1 throws on both write and read. Another should check that two field-4 gallery entries merge. A null string should leave GuildName unchanged.